The patient prescription listing does not expose when a prescription was created or when it expires, and a reservation does not expose when it was made. The executor and prescriber listings are gaining creation and expiration dates too. Patient clients need the same data, read through the normal API, to sort and filter prescriptions and to show reservation timing, without going back to the raw service response.

Today the patient ListPrescriptions Response interface offers status() and an optional reservation(), but no dates. The nested Reservation interface has contactPreference() but no creation time. Its Simple class already has a creationDateTime() method that returns creationDateTimeValue, but that field is not among the fields Simple declares. The doc comment says it belongs to another part of the class. I want the field declared next to executorIdValue, hasUpdatesValue and statusValue, and creationDateTime() declared on the Reservation interface so callers can reach it. I also need to fix the comment. Response gets creationDate() as a LocalDateTime and expirationDate() as a LocalDate. These match the new methods on the base Prescription interface and on the executor Response. The connector mapping already fills these dates from getCreationDate() and getExpirationDate(), though the field names it assigns to (axa, axf) are unclear and worth checking.

The field names on the response base class have also changed: the rid now lives in prescriptionRid, as the executor factory and the connector use it. So Encrypted.Simple.response(rid) must store into prescriptionRid, not ridValue, or it will not compile. The reservation stays optional, so creationDateTime() only matters when the reservation is present, and it may be null if the mapping never sets it. A test should map an open prescription with both dates set and check creationDate() and expirationDate(). It should check that the rid given to response(rid) comes back, and that a reservation's creationDateTime() returns the value stored in it.